In the XML table-definition loader, two local names are misleading. The variable holding the value of the `excelColNum` attribute is called `colorNum`, which suggests a colour rather than an Excel column number. The list of `Field` elements is called `fieldNode` in the singular. The loader should read the same way the XML and the field model do, so maintainers don't misread what is passed into `FieldInfoClass`. Behaviour must not change.

For each table node, the loader collects its `Field` elements into a list called `fieldNode`. It iterates over that list, reads attributes such as `name`, `dataType`, `excelColNum` and `codeTable`, and builds a `FieldInfoClass` keyed by the upper-cased field name. The Excel column attribute is stored in `colorNum`. That name looks like a typo or a leftover, and someone skimming the constructor call could think a colour value is passed as the fourth argument. `fieldNode` is a whole `XmlNodeList` but reads like a single node, which is confusing because the loop variable is `node`.

I am renaming these locals to `excelColNum` and `fieldNodes`, so the names match the attribute and the collection. Both are method-local, so every use sits inside this loop, and the constructor call only needs its argument name updated. Argument order and values stay the same. I am not renaming the constructor parameter or any field in `FieldInfoClass`; whether those names are also misleading still needs a separate look. No attribute strings change, so the XML schema is unaffected. Nothing behavioural changes, so no new test is needed. The existing loading path, where each field ends up in `fieldTable` with the same `excelColNum` value, should still pass.